The test suite for server message processing has no round-trip test for an incoming ebXML message that fails validation. Consider a partner whose message comes back signed with a certificate other than the one on record. We need a test showing four things. The message does not reach the EPJ output folder. It is stored in the inbox in the error state. A negative ebXML receipt goes back to the partner. That receipt carries an error list and refers to the original message id. This guards the failure path that partners depend on.

The existing tests in this class cover successful processing, for example that a message no longer shows up among those with expired transport. Nothing exercises what happens when an incoming ebXML message is rejected. I want one end-to-end test built on the existing StoreKithRoundTrip helper. I drop a message into the EPJ input folder and run the integration. I then take the single file written to the partner-out folder and pull out its eb:MessageId with a regex over the SOAP part. Finally I move that file into the postbox adapter's directory as an .eml, so it returns as if the partner had sent it.

To make it fail, I replace the partner's stored certificate with a freshly generated one for a different CN. I also store that certificate as a root CA, so the failure is a signature that doesn't match the partner rather than an unknown issuer. This feels less fragile than hand-corrupting the MIME content. Whether the chosen failure really leads to a negative receipt, and not just a silent drop, still needs checking against the processing code.

Running the postbox with the false flag, the test should pin down four outcomes. The EPJ output directory stays empty. The inbox headers with status ErrorOccured include one from "negativepartner". Exactly one new file appears in partner-out. Its SOAP contains "<eb:ErrorList" and an eb:RefToMessageId equal to the id captured earlier. The message text itself is irrelevant.